In branch-login and cloud-database mode, several masters operations (bulk fee code load and save, pincode, country, CDSL, category and product masters) create a service client for each call and never close it. Under steady use, and especially after failed calls, these open channels pile up. The result is likely connection exhaustion, throttling on the service side, or slow degradation of the client. Each of these remote calls should release its client once it finishes, whether it succeeds or throws. Results and error behaviour should stay as they are, and the local, non-remote path should be unchanged.

Each of these methods has the same shape. When ModuleHelper.IsBranchLogin or ModuleHelper.IsCloudDatabase is true, it gets a MastersSrvClient from BelmeRa.ServiceFactory.GetMastersSrvClient() and assigns the result of one service call to callback.Result. Otherwise it builds the matching BLL object with the UserSC and calls that directly. In the remote branch, the local svcClient variable goes out of scope without ever being closed. Nothing shown disposes it. So every remote masters lookup or save leaves a WCF-style channel open until the runtime or the server times it out. If the call throws, the channel may also be faulted and still never get aborted.

The fix belongs in each remote branch. It is not a good fit for the factory, because the factory only hands out a client and has no way of knowing when the caller is done with it. I want the call itself inside a try, with the cleanup in a finally. That way the channel is released both on success and when the service call throws. The exception still propagates as it does today, so whatever already wraps these blocks and turns failures into callback errors keeps seeing the same exception.

I'm choosing a shared close helper over a using block on the client. Calling Dispose on a WCF client whose channel has faulted can throw from Close and hide the original exception. A helper that closes when the state allows it and aborts otherwise avoids that. The class probably already has such a helper named CloseProxy, since nothing else in the project changes with this. I still need to look at its exact behaviour: it should abort rather than close when the channel is faulted, and it must not throw from inside the finally. Otherwise the finally could replace the real service error with a cleanup error.

Ordering matters in one place. The result has to be assigned to callback.Result before the proxy is closed. With the assignment inside the try and the close in the finally, the returned data is already materialised by the time the channel goes away, so closing cannot truncate it. The client is created outside the try. If GetMastersSrvClient itself throws, there is nothing to close, and the finally never runs on a null reference. The local BLL branch is left untouched. The same applies to the methods that only vary in their parameters, such as GetBulkFeesCodeData with its two arguments and the parameterless GetPincodeMaster and GetCategoryMasterDetails.

The affected operations are GetBulkFeesCodeData, SaveBulkModFeesCode, GetBulkModFeesDateforSave, GetPincodeMaster, GetCountryMasater, GetCDSLMasters, GetCategoryMasterDetails, SaveCategoryMasterDetails and GetProductMasterDetails. I should also scan the rest of this file for other remote branches that create a MastersSrvClient the same way, so none are left leaking. Other service wrappers in the project probably share the pattern, but I'll treat those separately.

A test should stand in a fake client that records whether close or abort was called. It should then check three cases. First, a successful call leaves the result in callback.Result and closes the proxy exactly once. Second, a call that throws still closes or aborts the proxy and surfaces the original exception, not a cleanup one. Third, the non-remote path never touches the service factory at all.